The game's test suite has standalone tests that repeat the setup of neighbouring tests. One checks that a miss hides the lightning effect and another checks that a new match raises the speed at round thirteen again. This duplicated setup makes the suite longer and slower to run. Fold these checks into the existing tests that already reach the same state, keeping the same behaviour covered.

Two tests mostly replay scenarios that other tests already build. AMissHidesTheLightning calls Match and Perfect, asserts Attacker.shandian is active, misses with Wrong(Prompts[0]), and asserts it is inactive. The first test in the file already plays Match and Perfect and then misses, after which it checks the clips, the kind words and that Attacker.combo is back to 0. ANewMatchRaisesTheSpeedAtRoundThirteenAgain calls Match and Perfect, presses key T and misses. That is the same opening as the test just above it, which ends by checking that the pointGo Rigidbody2D velocity.x is 7.

I'll fold each into its neighbour rather than extract a shared helper, because the neighbours already end in the exact state the removed tests rebuild. In the first test I'll assert shandian is active right after the prompts appear and inactive next to the combo reset. Those two checks pin down that the lightning is tied to the combo. The removed test called Perfect twice before checking the lightning, so I need to confirm it is already on at the point where I assert it in the merged test. In the speed test I'll carry on from its final assertion with the StarGame button, key T and another miss, keeping a short comment that marks the new-match scenario. This relies on StarGame resetting whatever the first round left behind, which the original standalone test also exercised. The remaining assertions about speed should stay as they are.